The delivery-date properties compare the shift against a bare -1 and pass bare true/false for the 13:00 cutoff flag into getDdateShift. The intent of each call is hard to read. I want named values used instead, so the sentinel and cutoff choices read clearly, with no change in behaviour.

Right now each getter checks whether this.shift equals -1 to decide if parseTransitConfigOneTimeOnly still has to run. Then it calls getDdateShift with a literal true or false first argument. Going by how it's used, true seems to mean the 13:00 cutoff shift applies. The VLASTNI getter passes false along with a fixed shift of 1. Nothing at the call sites says what -1 or the booleans mean. The same magic values repeat across three getters.

I'll use named constants: UndefinedDaysShift for the -1 sentinel, b13H_Shift for true and bNO13H_Shift for false. I'll keep them in this class, next to the shift field. UndefinedDaysShift must stay -1 and the booleans must keep their current values, or behaviour changes. The field's initializer and the parse method probably also use -1, so they still need a look to use the same constant. A test should check that each getter returns the same dates as before.